In the Theseus VCP online window, after a capture is shown the window keeps reading that finished capture again. It never asks the unit for a new one, so a phase change doesn't take effect. After the refresh interval, the window should request the next capture (using the newly selected phase) rather than re-reading stale data.

Right now ReadSample only checks that we're online and that the voltage and current parameter numbers are set. If there is a scan-activate parameter, it also checks that its capture flag is back to 0. A finished capture leaves that flag at 0 indefinitely, so every pass of the main loop satisfies the condition again. It reads and recomputes the old samples, and probably keeps the loop from going on to StartSample and requesting a fresh capture with the current phase. The fix is to have ReadSample act only when StartSample has actually asked for a capture. That means also requiring bSampleRunning. Watching the flag alone can't tell "finished and already read" apart from "finished and waiting".

bSampleRunning has to be set where StartSample triggers a capture and cleared once the samples are read. I still need to check that logic and its declaration. A test should show the window once, change the UpDwn phase, wait past the 100 ms interval, and run MainLoop again. Then it should assert that the unit's capture phase parameter equals the new phase.